Several inspector limits on the weapon attack trajectory settings repeat the bare number 0.1 as their lower bound, while the upper bound on the angle fields already uses a named maximum. This affects the sweep side offset, the sweep and thrust flat angles, the strike angle and the test aim distance. Changing the floor means finding every copy and risking a missed one. I want one shared definition of this lower bound that all of these fields use. Tuned values and inspector behaviour should stay exactly as they are now.

Right now `horizontalSweepSideOffset` and `testAimDistance` carry `[Min(0.1f)]`. `horizontalSweepFlatAngle`, `forwardThrustFlatAngle` and `strikeAngle` carry `[Range(0.1f, MaximumWeaponAngle)]`. The upper bound is already a named constant and the lower bound is a repeated literal. Attribute arguments must be compile-time constants, so I add a `const float` named `MinimumProjectedAngle` in the class, next to `MaximumWeaponAngle`, and point all five attributes at it. A static readonly field would not compile there. Other parts of the project are getting the same treatment for literals such as an overlap buffer size and a padding ratio, so this fits that direction.

The name suits the three angle fields, where it plausibly keeps the projection onto the movement plane from collapsing. The side offset and the aim distance are not angles, though, so reusing the constant ties their floors to the angle floor. I could add separate constants for them. I choose one shared value because all five use the same number today, and that is the duplication I am removing. If they ever need to differ, splitting the constant is easy. I leave `windupAngle` alone because it is signed and has its own bounds. I also leave `radius` alone, since the lines around it give no minimum to consolidate.

The constant must be 0.1f so that inspector clamping stays the same. `Min` and `Range` only act in the inspector and do not change serialized data, but a different floor would silently re-clamp values whenever someone edits them. A small test can read the attributes by reflection and check that each lower bound equals 0.1 and that each `Range` maximum is still `MaximumWeaponAngle`.